The IoC and shared model code still uses the old TORVITRO namespace, while the rest of the codebase lives under GG. Because of this, the convention scan (AddGGByConventions and GetGGAssemblies) does not see GG assemblies. It also does not count GG-namespaced interfaces as scan-registered dependencies. Everything should sit under GG, so that convention-based registration covers the application's own code again.

Right now IsGGNamespace compares the first dot-separated segment of a namespace against the literal "TORVITRO". IsGGAssembly feeds it the assembly's FullName, and GetGGAssemblies filters the entry assembly's references through that. The constructor-parameter check in ServiceProviderExtensions relies on the same predicate to assume that an interface from "our" namespace will be registered by the scan. Other projects already declare GG namespaces, such as GG.Models.InputLib and GG.Interop.Services. So the methods carry GG in their names but match a prefix the code no longer uses. Their assemblies are skipped, and their interface dependencies are treated like foreign ones that must be pre-registered.

I'll rename the namespaces in this file, the IoC extensions and attributes, and the model files to GG, and change the literal to "GG". I'll also fix the doc comments, including the "GGX.Core" example, which should still not match because the first segment must be exactly "GG". Matching both prefixes would be tempting, but nothing should stay under TORVITRO, and a single prefix keeps the rule simple. "SteelSeries.GG.Logging" still doesn't match, since its first segment is "SteelSeries". Every `using TORVITRO…` has to follow the rename. Stale usings that no longer resolve, such as GG.UniversalTrigger and GG.Models.System, probably need removing too. A test should scan a GG.Tests assembly containing Greeter(IClock) and confirm that IGreeter resolves to Greeter, that its Clock is a Clock, and that a second resolve from the root provider returns the same instance. IClock is unregistered at scan time, so the test only passes through the GG-namespace rule.